Two fixes are needed. On the income/expense find form, if the radio button is switched after a search but no new search is run, Delete must still remove the row that is shown, not a row from the other table. Clicking Clear a second time must not throw away what an earlier clear kept, so Restore still brings the data back.

In the find test, income is chosen, a search shows the single 300 row, and Delete removes it. The delete handler probably picks its table from the radio buttons' current state, not from the search that filled the grid. If so, switching to rb_Out without searching again would aim the delete at CompanyFare while the grid still shows an income row. I will tie the delete to the result that is on screen. The test flips rb_Out before clicking btnDelete. It then checks that CompanyIncome is empty and that CompanyFare still has its one row.

In the manage test, the first btnClear writes rec.dll and empties the tables. A second clear then has nothing left to keep, and it probably overwrites the saved rows with an empty set. The clear path needs to leave the kept data alone in that case. The test clicks btnClear again right before btnRestore, and the restore checks that follow should then pass unchanged.